Purchase invoices fetched through the FatturaLorrenix vendor import arrive with no supplier and no lines. Only the raw XML is stored. So the invoice detail shows no supplier name, no line items and no taxable amount, and the supplier never appears among customers. Invoices imported from a folder do not have this problem. The same FatturaPA XML should give the same supplier, lines and totals whichever way the invoice arrives. An XML that cannot be read should still import as it does today, with supplier and lines left empty.

Today the FatturaLorrenix importer builds each PurchaseInvoiceDto from the vendor's list item. It takes the document number, falling back to the external id, and the parsed issue date. Currency is fixed to "EUR" and the raw XML is kept. Supplier is hard-coded to null and Lines to an empty array. The comment even says that only the XML carries the detail. Nothing downstream can recover the party or the lines, so the detail query comes back bare.

The folder importer already does what I need. It deserializes the FatturaPA XML and maps it through MapInvoice, given the model, the xml, a source name and the company id. I'll reuse that rather than write a second mapping that could drift from it. That means making MapInvoice internal instead of private, and giving this importer an IInvoiceXmlService through its constructor. The App registration that builds the importer by hand has to resolve and pass that service too. For each item I deserialize item.Xml and map it, passing the document number as the source name. I take only Supplier and Lines from the mapped DTO. Number, date, currency, XmlContent and ImportSource stay as they are now.

Failure has to stay tolerant. If deserialization or mapping returns errors, the item still gets added with a null supplier and empty lines, the same as today. One bad XML must not sink the whole batch.

Once real suppliers flow through, the save handler's VAT handling matters. The importers give the VAT id with its country prefix, such as "IT01234567890". So SaveSupplierAsync should split off the first two characters as the country rather than pairing the id with CountryCode. That only applies when the id is longer than two characters. For the test, an end-to-end startup test fits best. It signs in, creates a company on the vendor, syncs and selects it, posts a fee XML to the receive endpoint, and imports via "FatturaLorrenix". It then asserts the supplier name, the line descriptions, the taxable amount, and that the customer saved has VAT IT01234567890.